The writer that serializes a GNSS point carries redundant float casts on the antenna height and on each Q matrix value. They add noise and make readers wonder whether a conversion happens. I want them gone while the written bytes stay exactly the same.

When ANTENNA_INFO_AV is set, the writer calls Write((float)this.fAntennaHeight) and then a zero byte for the antenna key. In the Q matrix block, the foreach already declares its loop variable as float f, yet it copies f into a local v through (float)f before writing it. That copy and cast does nothing, so passing f straight to Write is equivalent.

The antenna height needs more care. The f prefix suggests fAntennaHeight is a float, which would make the cast a no-op. I still need to confirm its declared type. If it were a double, dropping the cast would pick a different Write overload and change the record length, which breaks the fixed layout that readers expect. A test should serialize a point with the antenna info and the Q matrix flags set and check that the output bytes match the current output exactly.